The test harness cannot cover code paths that show a message box. A box blocks the test until someone closes it. While it is open, the timer that drives the steps can start the next step inside the current one. We want tests to be able to trigger such paths, get the message text back, and have the box closed for them. Steps must also run strictly one after another, so failed-EGL-setup error paths can be tested.

Right now Run starts with an empty first step and then a 200 ms timer. On each tick it looks up the last open form of formType and returns early if there is none or a failure is already recorded. Otherwise it dequeues and runs the next step. Any exception is stored, and the form's "running" field is set to false. The problem is that MessageBox.Show runs a modal loop that keeps pumping messages, and so does anything else that lets events through. Inside that loop the same tick fires again and dequeues the following step. A Quit step could then run before the step that triggered the box has returned. I'll add a busy flag: a tick that finds a step in progress still looks up the form but returns without running a step. The flag is set before the try and cleared after it. The catch handles every exception, so the flag is cleared on both paths.

For the boxes themselves I want a helper that runs an action and collects the text of each box it shows. It uses its own 100 ms timer. On each tick it finds open forms whose type is named MessageBoxForm, reads their private msgbox_text by reflection and closes them. These are probably the runtime's WinForms message-box internals, which still needs a check. The open forms are copied to an array first because closing a form changes the collection. The timer is disposed in a finally block so it cannot outlive the action. A test should call the form's Run a second time and assert that the collected text contains "eglCreateWindowSurface, EGL_BAD_ALLOC". The following quit step then shows that Run returned and that the steps did not overlap.